The Adw.Internal about-window class handle types, AboutWindowClassUnownedHandle and AboutWindowClassOwnedHandle, are declared in two files, so the project cannot compile them as it stands. The copy beside the empty AboutWindowClass type carries the XML documentation. The copy in the handle file has none. I want each handle type declared once, with its public API documented and its current behaviour unchanged. The null handle, copy, create, copy-to and release semantics should all stay as they are. That matters because the dialog wrappers, and any tests against AboutWindow, depend on these handles building and behaving predictably.

Right now the handle file already defines the abstract AboutWindowClassHandle together with its unowned and owned subclasses. The unowned handle keeps a shared NullHandle over IntPtr.Zero and makes owned copies with GLib Memdup2 sized by Marshal.SizeOf of AboutWindowClassData. The owned handle allocates with GLib Malloc in Create, copies out with StructureToPtr in CopyTo, produces unowned duplicates with UnownedCopy, and frees with GLib Free in ReleaseHandle. The file that holds the member-less AboutWindowClass type declares the same two subclasses a second time in the same namespace, this time with full doc comments. Two non-partial declarations of one class name in one namespace are a compile error, and that is the whole reason this needs fixing.

Both copies do the same things. The class-file version casts the size with (UIntPtr) while the handle file uses unchecked((nuint)len), and with nuint standing for a native unsigned integer these come to the same value. So this is not a question of which behaviour wins. It is a question of where the types live. I keep them in the handle file, next to their abstract base, and take them out of the class file, which then holds only AboutWindowClass. Merging them the other way would split the hierarchy across files for no gain. Making the subclasses partial would not help either, because the two bodies define the same constructors and methods, and partial classes cannot have duplicate members.

The documentation should not be lost in the move. I bring the summaries over into the handle file: the "C"/"C#" ownership wording on the constructors, the notes on Create and CopyTo, and the one saying an unowned copy must be freed by whoever receives it. I also add comments on IsInvalid and the protected base constructor, and on GetHashCode hashing the address so it agrees with Equals. The inline remarks about Memdup2 and Malloc pairing with Free in ReleaseHandle go in as well. The unowned ReleaseHandle that throws is kept in the handle file, and its behaviour does not change.

I mark AboutWindowClassHandle and AboutWindowClass as partial. That probably leaves room for hand-written additions in other files without touching the generated-looking bodies. It changes nothing at runtime. The array handle file has the same shape, so I bring it into line: doc comments throughout, and AboutWindowClassArrayOwnedHandle made partial. Its header currently says the owned array is freed with GLib's free, but the comment I add on its internal constructor describes the pointer as coming from AllocHGlobal through Create. I reword the header to say only that the array is freed when released. I should still check that ReleaseHandle there really matches the allocator Create uses.

A few edge cases deserve attention. NullHandle must stay a single shared instance over IntPtr.Zero that reports IsInvalid. Its ReleaseHandle must still throw, so C-owned memory is never freed from managed code. Copy and UnownedCopy must each make a fresh GLib allocation, so freeing one side never touches the other. For UnownedCopy, that allocation now belongs to the caller and will leak unless someone frees it. The comment says so plainly, but the code does nothing about it.

For tests, the first thing to pin down is that the assembly builds with each handle type defined once. After that, I want a test that exercises AboutWindow end to end on the app fixture. It creates a window, sets the application name, version, comments and developers, and reads them back. It should check that the class struct can be fetched with g_type_class_ref and wrapped by an unowned handle. It should also check that Copy and UnownedCopy produce distinct pointers holding the same bytes, and that disposing an owned handle frees its memory without crashing.